The comments in the single-photo and remove-all-photos handlers say a removed picture's row stays in the database until a later commit/sync cycle. Saving actually drops flagged pictures, deleting their rows. The comments should describe that, so nobody relies on the rows still being there.

Both removal paths set DeletedFlag on the picture rather than calling DeletePicturesAsync. The single-photo path also refreshes _photoCache and marks the listing IsDirty. The comments claim this keeps the physical rows intact until the next commit/sync. As I understand the save path, SavePicturesAsync writes only the unflagged pictures, so the flagged ones lose their rows on the next save, not at some later sync. The remove-all handler probably saves right after flagging, which makes "rows stay present" plainly wrong there. I still want to confirm this in SavePicturesAsync before relying on it.

The behaviour is what we want, so I'm fixing the wording, not the code. Both comments will say that saving leaves flagged pictures out. The model's flag should carry the same explanation so the two places agree. The early returns are unaffected: one when a picture has neither a local path nor an eBay URL, one when there are no active pictures. A test should pin this down. After flagging and saving, the flagged picture's row is gone and the unflagged pictures remain.